The options dialog in TraceViewer can fail in two ways. If the stored pie chart color setting cannot be turned into a color list, loading leaves the color grid with no data. If no default duration unit is selected, saving hits a null reference. The dialog should open with sensible default colors and save the other settings without crashing, keeping the stored duration unit.

On load, `_colors` is filled from `GetPieChartColors(SpeedTraceConfiguration.PieChartColors)` and handed straight to `ColorsVirtualTree.DataSource`. That helper probably returns null when the stored string is missing or malformed, and then the grid has nothing to bind to. Falling back to `GetDefaultPieChartColors()` at the call site with `??` keeps the helper's contract as it is and gives the user a usable palette. I still need to check that `GetDefaultPieChartColors` exists and returns a fresh list.

On save, `cboDefaultDurationUnit.SelectedItem.ToString()` throws when nothing is selected. The code right below it wraps a similar case in a try block that swallows the exception so the stored value is kept. I would rather not copy that pattern, because relying on a caught NullReferenceException hides real faults. A plain null check on `SelectedItem` has the same effect: `DefaultDurationUnit` is left untouched. Tests should cover a load with an empty or invalid `PieChartColors` value, which should show the default colors. They should also cover a save with no duration unit selected, which should finish without an exception and keep the previous `DefaultDurationUnit`.